The interop wrappers for native method calls contain casts that add nothing, such as wrapping a literal zero in an IntPtr cast for static invokes. This noise makes the generated-style bindings harder to read and review. The casts should go, and behaviour must stay exactly the same.

In PlayerForce, the static user-code invoker for CmdApplyForce passes `(IntPtr)0` as the instance pointer to `IL2CPP.il2cpp_runtime_invoke`. The comment above it already says the method is static and a zero instance pointer is passed. The cast is redundant because a literal zero converts to the native-int parameter without it. Dropping it keeps the same zero pointer, the same argument array `ptr` and the same exception check through `Il2CppException.RaiseExceptionIfNecessary`. I could replace it with `IntPtr.Zero`, as PredictionUtils does. But a plain `0` fits the `nint` style this method already uses for `intPtr`, and it is the smallest edit.

The same cleanup runs through other wrappers. It drops the `(Il2CppSystem.Object)this` casts around `Il2CppObjectBaseToPtr`, the `(void**)` casts on variables that are already `void**`, and a `(ulong)` cast on the constant 2 in an offset calculation. Each one needs to resolve to the same overload and produce the same value, so the build is the main check. For a test, a static command such as CmdApplyForce should still reach native code with a null instance pointer, and native exceptions should still be raised as managed ones.